The floating style menus (both the day menu and the "_malam" menu) are not centred when a room has an even number of styles: the row of buttons is shifted to one side. Even-count rows should be symmetric around the centre, the way odd-count rows already are.

For odd counts the start position is -(len / 2) * spaceX, which centres correctly: with len 3 and a spacing of 60 the buttons land at -60, 0 and 60. For even counts the code uses -(len / 2) * (spaceX / 2). With len 4 that gives -60, and since buttons step by the full spacing, they sit at -60, 0, 60 and 120. The row leans right by half a step for each pair after the first, so it is off-centre. The correct start for an even count is half a spacing inside the odd formula: -(len / 2) * spaceX + spaceX / 2. That gives -90, -30, 30 and 90 for len 4, and -30 and 30 for len 2.

The same branch appears in both the day and "_malam" builders, so I fix both, and I correct the worked-example comment, which currently describes the wrong layout. A len of 0 falls into the even branch but places no buttons, so the offset probably does not matter there. If spaceX is an integer and odd, spaceX / 2 truncates, so I should check its type. A test should check that the positions for len 2 and 4 sum to zero.